Every test method in the menu tests carries an ordinal prefix such as M1_, M3_ or M10_, and the ad, purchase and mission suites do the same with A, P and G. These prefixes read like numbered steps in a manual script. They suggest an order the test runner does not follow, and they are already inconsistent: two menu tests share M3. The names should describe behaviour only. The few names that say nothing beyond the prefix, like "open menu" and "start mission", should say what they actually check, so that a failing test's name explains itself.

Right now every [Fact] in MenuTests is named with a prefix like M1_, M2_ and so on up to M10_, and then a description. These codes carry no meaning for xUnit. Tests in a class are not run in declaration order unless someone adds an orderer, and I would want to check the project for one before I claim anything about ordering. The numbering has already drifted: PickLevelAndStartIt and WithoutEnergyTheEnergyPanelOpens are both M3. Anyone adding a test has to pick a number or renumber the rest, and that churn buys nothing.

Stripping the prefix is mechanical for most methods. The remaining text already reads as a behaviour, for example BackClosesOverlaysThenViewsThenQuits or LevelUpOffersRateUsAtLevelTwo. M1_OpenMenu is different. Without its prefix it would just be "OpenMenu", which clashes in spirit with the OpenMenu() helper the tests call and says nothing. The body sets coins with incrementPlayerCoins(25) and cash with setPlayerCash(300) before opening the menu, so MenuShowsSavedProgressAndEnergy fits what it checks. I'd rather rename it for what it asserts than keep a helper-shaped name. Short names like Store, EnergyRefill and MoreGames are thin, but each at least names the feature and avoids a collision, so I leave them as they are.

The same convention is in AdTests (A1–A4), PurchaseTests (P1–P4) and MissionTests (G1–G9), so I change them together so the suites stay consistent. G1_StartMission has the same problem as M1. It would collide with the StartMission helper, so it becomes MissionSpawnsTheLevelsEnemiesAndPlayer. Renaming in place keeps each test's body and [Fact] attribute untouched. That is better than regrouping the tests into nested classes or adding traits to replace the numbers, which would be a larger change for no real gain.

No assertions change, so no new test is needed. What I should confirm is that nothing refers to the old names: CI filters, a scripted test plan, or docs that list test IDs. A rebuild shows whether any method name now clashes with a GameTest member. The test count per class has to stay the same. Two methods in one class ending up with the same name would either fail to compile or hide a test, so I'll compare the list of discovered tests before and after.